In the shift frame branch of the limit export document, the "Variable" placeholder is never filled. Other branches probably fill it, but here the document shows the raw placeholder or nothing. It should show the limit's variable value. For the one variable type (code C_TC_VAR2) that needs its description, that description should follow on a new line.

This branch already fills "DrawingAs" and "Amount" from drLimit, the products and the shift tables through aDocx.SubstituteText, but it never fills "Variable". I add one more SubstituteText call next to them. It writes drLimit["VARIABLE"] and, when drLimit["IDVARIABLE"] matches the id returned by DataCore.GetIdListByCode(aDb, "C_TC_VARIABLE", "C_TC_VAR2"), adds a newline and drLimit["VARIABLEDESCR"]. I look the id up by code so no database id is hardcoded. The comparison is done on strings because IDVARIABLE comes from a DataRow. A DBNull value becomes an empty string, so no error is thrown.

Before reusing this logic, I still need to check how the other branches build "Variable" so the output stays consistent. I also need to confirm that the drLimit query returns VARIABLE, IDVARIABLE and VARIABLEDESCR, and that "\n" shows as a line break in the docx. A test on a shift frame limit should check both cases: the value alone for an ordinary variable, and the value plus description on the next line for C_TC_VAR2.